In the recipients form (FormDestinatari), a number the grid refuses, such as "abc", can still be sitting in a cell when the user picks the other radio button or another school. Under Mono the click goes through anyway, and the refiltered list shows the wrong rows. Switching lists should drop the refused entry and show the chosen list correctly.

Today RadioButtonIstituto_CheckedChanged and the school-position handler both remove the BindingSource filter and set a new one on CodiceScuola. They never check whether the grid still has a cell in edit holding text the grid rejected. Under Mono the click on the radio button or the school list goes through while that entry is still being edited. The rows then change under a cell that is still being edited, and the grid is probably left with a wrong row count. My fix is to call DestinatariDataGridView.CancelEdit() in both handlers, before RemoveFilter. I could try to commit or validate the cell instead, but a refused value can't be saved, so dropping it is the right result. A valid typed number is still committed by the existing save path.

The Job 3 test needs to cover both paths. It types "abc" in an instrument column and then switches to schools, and checks the grid shows 10 rows. It then types "abc" again and moves to another school, and checks 10 rows once more. It also checks that the earlier "12" and the later "20" are still saved.